The printed sales voucher lacks several things that other programs in the system can already control. It cannot show the client's current-account balance. It also cannot choose whether that balance is taken as of today or as of the voucher's date, or whether the hour of the vouchers counts as well as the day. Separately, the decimals used to print each line's price and line total cannot be configured. These settings should be read from the system's parameters. Where nothing is configured, the defaults are off and two decimals.

Publicos already groups configuration as nested classes with shared read-only properties. Each property builds a Parametros and calls GetValorPD with a key and a default, then parses the result. Redondeo, for example, exposes FacturacionDecimalesRedondeoEnPrecio with a default of "2". No setting exists yet that tells the printing code whether to show the balance, how to compute it, or how many decimals to print for price and line total. The voucher printing being built elsewhere needs all of these: Venta gains SaldoActualCtaCte, and CuentasCorrientes gains a GetSaldoCliente overload that takes fechaHasta and contemplaHora.

I follow the existing pattern exactly rather than invent a settings object. Every property reads its value fresh from Parametros, uses the same parsing style, and has a default that preserves today's behaviour. The Boolean defaults use Boolean.FalseString, so Boolean.Parse always receives a valid string when no key is stored. SaldoContemplaHora and SaldoTomaActualAlImprimir describe how the balance is computed, so they sit directly in the enclosing class beside its other properties. MuestraSaldoImpresion is only about what the print shows, so it goes into a new nested Impresion class. The two print-decimal settings go into Redondeo, next to the rounding one, because they concern the same line amounts. Printing decimals are deliberately kept separate from rounding decimals, since a system may round to one precision and print another.

The parsing has an edge case: a stored value that is not a valid Boolean or Integer makes Parse throw, which is the same as the existing properties. A test should check that an empty parameter store yields False for the three flags and 2 for both decimal settings. It should also check that stored values are read through under exactly these key names.